The order-related files in the application layer carry a lot of using directives that nothing in them refers to anymore. They clutter every header, hide which layers a file really depends on, and raise warnings. Each file should import only the namespaces it uses.

This file, in the Ixritec.ApplicationLayer.Documents.Orders namespace, imports Ixritec.ApplicationLayer.Exceptions plus several business-layer namespaces: Documents.Orders.Data, Exceptions.Database, Exceptions.Ordering and Infrastructure.Values. The types it uses now probably come from elsewhere, so these look like leftovers. I plan to drop those five and keep the ones that still resolve something, such as Ixritec.BusinessLayer.Documents.Orders, Budgets and the Customer alias. Sibling files under Documents.Orders and Configurations.ProductAdditionalInfo, and the EditableOrderDraft partial, get the same treatment, so the cleanup happens in one pass rather than file by file.

The risk is that a directive looks unused yet still carries an extension method or a type whose name is ambiguous. Before removing each one I still need to confirm that nothing in the file depends on it, for example an exception type in a catch block. The check is simple: the whole solution must compile with no new errors or ambiguity warnings. Existing tests should pass unchanged, since behavior does not move.